On Android, the back key pauses the level again on every frame while it is held. A player who taps Resume with the key still down lands straight back in the pause menu. Also, a level whose menus have no die menu cannot be paused with the back key, because the pause check expects that menu to exist. The back key should pause once per press, Resume should stick while the key is held, and a level without a die menu should still pause. The level-jobs tests should cover all three.

Today the pause handling in SceneLevelController checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is down. The level-jobs test leans on that. It holds Escape and calls EngineHost.Step() wherever it wants the back key to act, and each step re-triggers pausing. The same check reads DieMenu.gameObject, EndLevelMenu.gameObject and StartLevelMenu.gameObject with no null guard, so a level missing one of those menus probably fails there and never pauses.

I am switching the controller to GetKeyDown, which fires only on the frame the key goes down, and guarding each menu against null. The test then cannot just step anymore, because a held key no longer counts as a new press. I will add a small PressBack helper that sets Escape up, then down, then steps once. That should give the input layer a fresh down edge each time, though I should confirm that Input.SetKey in the test host really works this way. Every place that used a bare Step() to mean "press back" becomes PressBack().

The test should pin down three things. First, after clicking ResumeBt one more plain Step() with the key still held leaves the pause menu closed. Second, the existing rules still hold: no pause over the die menu, and no pause on a non-Android platform. Third, a scene registered as NoDieMenu, built from Level1 with the DieMenu detached from its parent, still opens PauseMenu on Android. That scene is the likely spot for a null DieMenu. EngineHost.Errors must stay empty at the end.